When the serial port cannot be opened because it is missing or already in use, the code still marks the port as active and then fails later on the write. The real open failure should be reported, and the port should not be left looking active after a failed open.

Right now isActiveSerialPort is set to true before mySerialPort.Open() is even called. If Open throws because the port is missing or busy, the empty catch swallows the exception and the flag stays true. Execution then reaches mySerialPort.Write, which throws on a closed port, and only that second failure reaches the error 23 path. Later calls probably trust isActiveSerialPort and skip the setup block, so the fault may keep coming back. I set the flag only after Open returns.

In the catch, I reset the flag and rethrow only when mySerialPort is null or not open. Otherwise a failure that happens after a successful open stays swallowed, as it is today. Rethrowing every exception would break that. Nothing else in the method needs to change, though the comment must now describe the rethrow. A test should open a port that does not exist and check that the open exception surfaces and that isActiveSerialPort ends up false.